When creating an edge between two room corners, the check that decides whether the corners' surfaces belong together gives wrong answers in some cases. When the unshared surface is the first corner's second or third surface, the code still compares construction ownership against the first corner's first surface. That rejects or accepts edges incorrectly. The ownership comparison should use the same unshared surface that the distance test already uses, so edge creation behaves the same whichever surface position differs.

The helper in CreateEdgeCommand counts, for each of the first corner's three surfaces, how often it is shared with the second corner. For each unshared one (sharesFirst, sharesSecond, sharesThird equal to 0) it picks the second corner's odd surface `other`. It returns false if the constructions are the same object by reference. Otherwise it checks whether `other`'s base point lies within 1.0 of the unshared surface's plane. The distance tests already use Surface1, Surface2 and Surface3 in the matching branch. The ownership test, though, always reads first.Surface1.Construction. In the second and third branches that compares the wrong surface, so an edge can be refused because Surface1 happens to share a construction with `other`, or allowed when the real unshared surface does. The comment in the first branch even says Surface1 is used "whichever surface is unshared", which describes the bug rather than a design choice.

The fix is to use first.Surface2 and first.Surface3 in their branches, and to rewrite the comment to say the unshared surface's construction is used. The first branch stays as it is. I'm not changing the distance logic or the way `other` is chosen. A test should build two corners whose unshared surface is the second, and then the third. In each case Surface1 shares a construction with `other` and the unshared surface does not, or the reverse. The test should then check the true/false result. I'm not sure yet whether code outside this method depends on the old behaviour; that still needs a look.